In the garage, each customisation category (hubs, for example) is laid out in several rows. Picking an item in one row does not reliably deselect an item picked in another row, so the category does not behave as one choice. Items in a category should be mutually exclusive, and a single tap on any row should select it.

The garage test opens the Hubs tab and taps only the button under the second child of Details/Hubs/List/Content. It then moves on to mascots and asserts that the micro's EquippedHubID is "micro-flames-hub". Nothing checks how buttons in different rows interact, so a per-row selection group would still pass. The fix probably belongs in the screen code that builds the rows, so that every UICustomisationButton in a category shares one exclusive group. I still need to look at how the rows and their toggle groups are created there.

For the test, I gather every UICustomisationButton under Content with GetComponentsInChildren. I tap hubs[1], then hubs[0], and assert that hubs[1].Toggle.isOn is now false. That pins down exclusivity across rows. Then I tap hubs[1] again, so the later hub assertion still sees the same pick. This relies on hubs[1] being the flames hub, which I need to confirm against how the rows are ordered. Separately, the race screen test waits two frames instead of one after holding Turbo before checking IsBoosting. That is probably a timing adjustment.